The visual-upgrade test in VisualTests spells out the same purchase routine twice, tap by tap: open a category tile, pick an item (once also a rim paint), buy it with soft currency, confirm, then go back to the garage. The copy-paste hides what each step is fitting and makes it easy for the two copies to drift apart when the UI paths change. I want each fitting written as one short, readable statement, with identical taps and waits, so the test keeps checking exactly the same recipe outcome.

Right now the test, after adding 1000 soft currency and opening the Style screen, runs two nearly identical blocks of Play.Run calls. The first taps List#7, List#1 and the rim paint item #2. The second taps List#6 and List#2. Each selection is followed by "wait 2". Both blocks then end the same way: tap VisualUpgradeUI/Right/SoftCur_btn, tap ConfirmationUI/ButtonOk, wait 2, tap TopBarUI/BackButton/Background, wait 2. The only real difference is the list of selection taps. The repetition is the whole problem, because nothing in the test's behaviour is wrong.

I'll fold this into a local function inside the test method. It takes a params array of tap targets, taps each one followed by a two-second wait, and then runs the shared buy-confirm-back tail. A local function fits better than a private helper on the class. It is only meaningful here, it closes over nothing awkward, and it keeps the script readable top to bottom. The two calls then read as one line per fitting. A short comment above it says what one fitting means.

The main edge case is ordering and timing. The sequence must stay exactly the same, including the absence of a wait between SoftCur_btn and ButtonOk, or the UI timing could change. Walking through both expansions, they reproduce the original taps and waits one for one. No other code needs touching. The existing assertions on Profile.Instance.Recipe, such as the RIM category hash being vu_rim_sport, stay as they are and remain the check that both purchases landed.